The message-type and logger constants have cryptic names: `Cerealizable.MessageType.st`, `sr` and `sq`, and `Logger.fy`. Reading a serializer gives no clue whether a message is an update, a request or a response. Callers should be able to use names that say what each value means.

In this PMD40 tick path, each tick header gets an id and broker key from `tickType`. It is then tagged with `Cerealizable.MessageType.st` and the "PMD40" protocol string. Nothing in that name says the tick is an unsolicited update. The same pattern recurs elsewhere. The sibling PMD40 loop uses `sq` for what is really a response. The POE53 and PMC10 header readers set `sr` for requests. The auth and dob beans return `st` from `getMessageType`. Log calls pass `Logger.fy` where a line break is meant.

I'm renaming the members to UPDATE, REQUEST, RESPONSE and NEW_LINE, not adding aliases alongside the old names. Aliases would leave two spellings to choose from. The values keep their meaning, so here only the symbol changes from `st` to UPDATE. Every reference across the project has to move with the enum and logger definitions, and anything that turns these values into strings probably needs a look. A test should confirm that deserialized ticks still carry the UPDATE type and the "PMD40" protocol.